The test host's "type" command still writes into the home page's name field while the store page covers it, so tests can do things no player could. It should refuse, with the same "no active …" reply that taps give, whenever the field itself is out of reach.

The host resolves a target by type and name. It skips components that are inactive, and when a popup is open it also skips anything that is neither UILobby.Current nor under the popup. For "type", that filter only applies to the component holding the field. The field value is read by reflection and used as-is. GameLobbyUI probably gets through because it counts as the lobby itself, so its m_NameField, which sits on the home page under the popup, stays writable. I'll move the popup condition into one Reachable helper and use it for both the component search and the field value. A field that is not a Component keeps its current path. The reply should be "no active " plus the target, matching what a blocked component lookup gives.

The home test should first assert that typing normally returns "ok". It should then open StorePage and check two things. Typing into GameLobbyUI.m_NameField must return "no active GameLobbyUI.m_NameField" and leave the random name unchanged. Tapping MyPhotoUI.OnAddPhotoClicked must return "no active MyPhotoUI".